The shared combo/list item class in the Weldano namespace is being renamed, and the invoice forms still refer to it by its old name, so they will not compile against the renamed class. Every invoice form that fills the user combo, reads the selected invoice type or builds the transport lookup should use the class under its new name. Behaviour must not change. The same copy label and report file name should come from the invoice-type combo, the same "User" placeholder should appear first, and the same transport choices should be offered.

This form uses the item class in three places. The print path casts cmbInvoiceType.SelectedItem to WeldanoItem, reads Text as the copy label (Originaldup) and appends ".rpt" to Text2 to get rptName. The user combo is cleared and filled with a "User" placeholder with id 0, followed by one item per entry in Program.lstUser. The transport key handler declares a WeldanoItem variable, loads keyword group 12 through Program.ObjKeywordDL.FillList, wraps each keyword in an item and hands the list to frmList.Myitems. Once the class is renamed, each of these references breaks the build.

I considered keeping the old name alive with a using alias or a thin subclass so these forms could stay as they are. That would leave two names for one thing, and frmList.Myitems would still need a list of the exact element type. I'm renaming the references directly instead. The namespace stays Weldano, so the fully qualified generic list becomes Weldano.AmisysItem and the unqualified uses become AmisysItem. The constructor arguments, the Text/Text2 reads and the ".rpt" suffix stay exactly as they are.

The casts on SelectedItem are checked at run time, not compile time. Whatever code fills cmbInvoiceType probably needs to create items of the renamed type as well, or printing will throw an invalid cast even though the build succeeds. That still needs a look. The same goes for frmList: its Myitems and SelItem members probably have to use the new type. The other invoice forms, including frmInvoiceMATList, have the same three usages and are being changed in the same way. A check should confirm a clean build, then that choosing an invoice type still produces the expected report name, that the user combo still opens on "User", and that the transport lookup still lists group 12 keywords and writes the chosen one back into txtTransport.